The boss's chase logic is broken: it never walks toward its target and just stands in place no matter where the target is. It should keep walking until it gets close and, once idle, stay put until the target moves well away. That gap gives the boss natural pursuit without jittering between walking and idling.

Right now `bStandStill` is `(walking && dist > 50) || !(walking && dist > 120)`, where "walking" means `iActiveAnimation` is within 8 to 11. Working through the cases, it is true whatever the state. A walking boss far away hits the first term. A walking boss at 50 or less and any idle boss both satisfy the negated second term. So the boss always stands still. The comment also describes the idle case backwards.

The intent is a hysteresis: stand still unless walking with the target more than 50 away, or idle with the target more than 120 away. So I negate the whole disjunction and move the idle check inside the second clause, rather than tuning the thresholds. I'm also fixing the comment to say "more than 120 away".

Because the comparisons are strict, a target at exactly 50 or exactly 120 still means standing still. A test should pin these cases. An idle boss stays put with the target at 100 and starts walking at 130. A walking boss keeps walking at 60 and stops at 40.